In the profile page's option-picker modal, picking a different option leaves the previously chosen option still flagged as selected. Several options can then appear selected at once. Switching options should leave only the newly picked one marked, so the list reflects the real choice.

Today the SelectedOption setter acts only when SetField reports a change. When the new value is null it returns early, and otherwise it sets IsValid to true and presumably marks the new option as selected. Nothing clears IsSelected on the option being replaced, so every option the user taps stays highlighted. Reset works around this by clearing the old option's flag by hand before nulling the selection. I want the setter to own the hand-off instead: capture the previous value before SetField, then clear previous.IsSelected once a non-null value is actually set.

I am keeping the null path unchanged. Clearing to null still leaves the flag alone, which is why Reset keeps its manual clear. Its comment needs rewording, because the setter no longer "only sets" the flag. A test should select A, then B, and check that A.IsSelected is false and B.IsSelected is true. It should also check that setting the same option again changes nothing.